The packet receive handlers no longer build against the current client API. The register-friend reply compares its result against a nested enum that the response type no longer exposes. The hero-consumption handler calls gacha box lookup and update methods that no longer exist under those names. The handlers need to compile again and keep behaving as before. Friend registration should still only be logged, and consumed heroes should still update the gacha box entries.

Right now the register-friend handler checks packet.Ret against SRegisterFriendResponse.RET.RET_SUCCESS. Elsewhere in this partial class, result codes go through the shared RET enum: Handle_RetMessage takes a RET, and several helpers cast int codes to RET. So the nested name is probably gone, and comparing against RET.RET_SUCCESS is the consistent fix. Both branches keep only logging "registerfriend success" or "registerfriend failed". Before finishing I should check that packet.Ret really is typed as, or compares cleanly with, RET, so there is no hidden int-versus-enum mismatch.

In the consumed-hero loop, m_GachaBox is called with GetGacha and UpdateGachaHero. Its API now seems to name these FindUsingGachaItem and SetUsingGachaItem. I will switch to those names and keep the arguments and the null check exactly as they are: the cast GachaitemId as the lookup key, and the rebuilt hero as the update. The loop over ConsumedHero and the m_UsedHeros.Add call stay the same. Sibling files are making similar renames, so I'll check that no other caller in this class still uses the old gacha names. A test should confirm that a success Ret logs success, any other value logs failure, and a consumed hero with a known gacha id ends up in m_UsedHeros with its Exp and Level applied.